When the tests catalogue is downloaded for several products and the last request to finish fails, the answers already received from the other products are discarded. The successful responses should still be applied and saved, so one failing product does not block the rest.

The download loop issues one request per product and counts outstanding requests in callbackCounter. The success path adds what came back to tests.items and, presumably when the counter reaches zero, parses, saves and calls AfterDownload. The failure delegate only decrements the counter. So if the failing request happens to be the one that finishes last, nothing ever takes the finalising step. Whatever the earlier products returned is lost, and the local catalogue stays stale with no updated mark.

I'll make the failure delegate do the same completion work when it brings callbackCounter to zero, but only if tests.items holds at least one entry. With nothing collected, the existing local catalogue must stay untouched rather than be overwritten by an empty one. The completion work is to serialise tests back through Parse, call ResetVersion in the editor build, then SetUpdated, Save and AfterDownload. This mirrors the success path, which I still need to confirm matches exactly. A shared helper might be cleaner, but copying keeps the change local.

Tests should cover three cases. With two products where the last one fails, the first product's items are saved and AfterDownload runs. When every request fails, the catalogue is unchanged. When the failure comes earlier, the success path still finalises just once.